When an MPU5 program's decoded layout is malformed, opening the program fails outright instead of falling back. It should still produce a profile without layout settings, as a bare image does, and a well-formed layout should still give the same profile and reel steps.

Right now `Mpu5ProfileGenerator.Generate` receives `FmlSections.Read(layoutBytes)` as an argument, outside the try block. A layout that cannot be parsed therefore throws before the try is reached, so the handling there that keeps the generated reel steps never gets a chance to run. The same bytes are then parsed a second time inside the try. The MPU3 path has the same problem and is getting its own fix, with a local try/catch on `InvalidDataException` around the read.

Here I will first build the profile with no sections. Inside the existing try, after `FmlSections.Read` succeeds, I rebuild it with the sections. The layout is then parsed only once. A parse failure probably falls to that try's catch, which still needs a check that it covers whatever `Read` throws, and the profile built without sections survives. The cost is calling `Generate` twice on good layouts. I accept that because it keeps one try block rather than nesting a second one. Tests should show that a malformed layout still yields a profile, and that a valid layout still gets its sections and its layout reel steps.